The "collected in game" achievement tip never appears when a player's total cash-add rises. It only fires when the server reports a lower total than before. Players should be notified about achievement progress when their collected total grows, not when it shrinks.

When the server sends S2CMsgNotifyTotalAddChange, the handler saves the old SystemData.m_uiTotalCashAdd into nTotalBeforeGet, unpacks the message, and stores the new m_uiTotalAdd. It then calls CAchievementCompleteTipMgr.onAchievementValueChanged for ECollectedInGame only when the old value is greater than the new one. That guard is inverted. A growing total never reaches the achievement manager, while a drop (probably a reset) would pass it an old value above the new one.

The fix is to flip the comparison so the call runs only when the new total is strictly greater than the old one. An equal value still skips the call, which avoids a pointless notification. The (int) casts on the unsigned totals stay as they are. A test should feed an increasing total and expect the call with old and new values. It should also check that equal and decreasing totals trigger nothing.